The integration tests repeat themselves. The test that checks each baked step kind (J9) also replays the Flash button, the lounge's affliction and spawn, and the lobby teleport. The earlier scenario tests already walk through those same flows, so the same behaviour is set up and asserted twice, with slightly different expectations. I want each behaviour asserted once, in the scenario that already exercises it, so a failure points to one place. J9 should keep only the step kinds nothing else covers. The shuttle test should also stop checking the loop-clock restart seek.

Today J9_EachBakedStepKindLeavesItsMark enters the airport, waits for the auto trigger's Spin, and then goes through Flash, Lights, the kiosk check-in, the lounge affliction and spawn, the teleport and the door. Several of those already happen in the earlier tests. The menu test clicks Flash and checks the pulse and the sign's material by name. The lounge test walks in and out to measure injury and touches the hidden lobby volume to count warps. The stronger checks only exist in J9: the last two animator calls, that the sign's renderers hold a copy of the glass material rather than the Mirror's own instance, that the player is in the airport while injury still rises, the single AR_FnSpawn and its removal, and the warp's landing position. I am moving each of these into the test that already drives that flow. Keeping two weaker copies would leave the same behaviour split across tests.

For Flash, the menu test now holds the sign's Animator up front. It asserts that the last two calls are "SetTrigger Pulse" then "SetBool Lit False". It also checks every renderer under SignRed: each must be named Glass_Clear and must not be the same object as the material on Map/Mirror (1). J9 expected "SetBool Lit True" because its replay had reset Lit first. In the menu test there is no such replay, so the fallback's flip should land on False. That is probably because the sign is lit at that point in this scenario. I need to confirm that against the fallback's flip and not just assume it.

For the lounge, I assert m_inAirport before the first walk-in, because the claim is that injury rises even in the airport. After the second entry reaches 0.4, I check that exactly one AR_FnSpawn transform exists. Then I wait 3.5 seconds and expect it gone. J9 waited 4.5 seconds after a different walk sequence. The spawn lasts five seconds, and the shorter wait probably works because the walk-in's own time counts toward it. If that assumption fails, the wait needs adjusting rather than loosening the check. The teleport check now asserts the warp count and the landing position at (-3, 0, 36) together. That pins that the move goes through the warp RPC, not just that a counter ticked.

J9 then loses its Flash, affliction, spawn and teleport sections. Its local player variable is no longer used, so it goes too. Spin, Lights, the kiosk and the door stay, since nothing else covers them.

In the shuttle test I drop the tail that restarts the loop with ApplyLoopClock on a clock 3.5 seconds old and checks a quarter-cycle seek. Loop seeking is exercised through the master's epoch in the networking test, which takes a double epoch and asserts the shuttle moved. A second, position-exact check here adds little, and it depends on loop timing details I would rather not fix in a local test.

The networking and config tests are being trimmed alongside this. Outbox expectations should be checked against that trim, for example the added count of three messages after replaying the click's events. The tests should pin single assertions per behaviour: the material is a copy and not shared, the spawn appears once and expires, and the warp lands at its target. That way a change in any of these fails in exactly one test.